The evidence client cannot say which agency a file belongs to when it reads that file's metadata, content link, thumbnail or chain-of-custody status. For users who work across more than one agency, the gateway therefore cannot be told which agency's copy is meant. The client also cannot read or set a file's description, and it has no way to read metadata the gateway already holds cached. All of these should be available through the evidence client interface, so that callers and test doubles can depend on the interface alone.

Today IEvidenceClient identifies a file only by its id, for example GetChainOfCustodyStatusAsync(string id, CancellationToken). Nothing in the interface carries an agency, and nothing reads or writes a description. The new EvidenceClient builds file routes such as complete and cancel through a FileUrl helper that takes an optional agency as a query parameter, much as the drive client already passes agency on its content-link call. The plumbing exists; the interface simply does not expose it.

I will add agency-taking overloads next to the existing id-only members rather than change their signatures, so current callers keep compiling. Following the file's existing pattern, each new member gets a pair: one without a CancellationToken and one with it. The covered operations are metadata, content link, thumbnail (keeping the nullable maxDimension), chain-of-custody status, and the new cached-metadata read. The description getter and setter take only the id, plus a DescriptionDto body for the setter, because the route needs no agency. Overloading carries a risk. A call that passes null for agency could become ambiguous against an id-plus-token overload, although null cannot convert to CancellationToken, a struct, so it is probably fine. I still need to confirm this against existing call sites.

Every member added to the interface must be implemented in EvidenceClient and in any fakes or mocks of IEvidenceClient, so those need a look. Tests should pin down three things. The agency appears as a query value on each file route and is left out when null, which depends on how Url treats null values. The id is escaped. The description calls hit the right file route with the right verb and body. For the thumbnail, the returned FileResponse should carry the status and stream, and the test should dispose it.